Three gameplay bugs in player actions need fixing, along with tests for them. Putting at a loot spawner that is already empty still lowers the active-spawner count, so the count drifts. Picking food back up soon after a throw, or dying right after a throw, can make the delayed throw cleanup act on the wrong food or on none. A trap's stop can be cut short by the no-food speed reset, and when it ends a food carrier gets full speed. The goal is a correct spawner count, throws that settle reliably, and trap speeds that respect carrying.

Today the take branch in PlayerActions always runs activeSpawners-- after clearing a spawner's item, even when isCharged is already false. Putting at an uncharged spawner then undercounts. I'll decrement only when the spawner was charged, and do the check before isCharged is cleared. The test moves Jugador 1 onto an uncharged spawner, does a put, and asserts activeSpawners is still 6.

The wait coroutine reads the food field after its WaitForSeconds. If the player grabs the food again or throws again inside that window, food may point to a different object. If the player has died, it may be null. The coroutine also always sets food to null, which can drop food the player is holding now. I'll capture the thrown object before the yield, zero that object's velocity and angularVelocity, and clear food only when not carrying. The test releases, re-grabs within a few frames, and checks the carrier parent. Then it releases again, calls eliminarJugador, and checks that the carrier has no children.

For the trap, the branch that runs when the Carrier has no children sets velocity to 10f unconditionally. So a trapped player without food gets moving again on the next frame, and the existing one-frame trap test does not catch that. I'll leave velocity 0 untouched there, because waitTrap ends the stop. waitTrap will then restore 5f when carrying and 10f otherwise. I'm not adding a separate trapped flag, since velocity 0 already marks the stop. The trap test now waits 100 frames and still expects 0. The other trap test asserts exactly 5f after 60 frames instead of just nonzero.